The helper that decides whether a raycast hit should make a car slow down is called `OTag`. That name doesn't say what it checks. Rename it in both the menu car and the gameplay car so the obstacle-detection logic reads clearly, with no change in behaviour.

In MenuCarCore, each ray cast forward from `RayPoint` (range 4) that hits something passes the hit's tag to a private `OTag(string)`. If it returns true, the car goes to `SlowDown` when its state is `Move`, and otherwise takes the other branch. `OTag` returns true for "Car" and probably for other tags further down that I'm not changing. CarCore has the same pattern: a parameterless `OTag()` that reads the tag from `Hit` itself. The name hides the meaning, which is really "is this hit an obstacle". `IsObstacle` says that, and it reads naturally inside the `if`.

I'll rename only. I won't merge the two helpers into a shared utility, even though their bodies look alike. Their signatures differ, and merging them would change structure rather than just readability. Both declarations and both call sites have to change together. Any other callers still need a look. The method is private in MenuCarCore, so outside references there are unlikely. A test would only need to confirm that cars still slow for "Car" hits as before.